The formation set-name wrapper still references members of the formation set-name frame that no longer exist, so the project does not compile. The wrapper should read the default name text and forward the confirmed name through the frame's current members, keeping the same behaviour.

FormationSetNameFrameWrapper uses two static members of LittleEmpire2.GameLogic.UI.FormationSetNameFrame. InitUI sets InputName.defaultText from SET_FORMATION_NAME_DEFAULT_VALUE. The confirm path, once its empty-input toast check passes, calls FormationSetName(strText) through s_formationFrame. The logic frame now exposes formationName and instance in place of these, much like other wrappers in this change that move from TaskListStamp.m_TaskType to TaskListFrame.Instance.TabIndex, or from s_nSelectedFormationId to curIndex. So I am re-pointing the two references rather than adding compatibility aliases back on the logic frame, because other wrappers already follow the renamed surface.

One detail needs a check. formationName may be the current formation's name rather than a fixed default. If so, the field now pre-fills with that name, so I need to confirm that is the intended default text. I also need to confirm that instance is set while this wrapper is active, because a null there would throw on confirm. A test should check that the field's default text matches formationName, that empty input still shows the toast, and that a non-empty name reaches FormationSetName.